In the Leveler, the Leq A, C and Z blocks store the summed line level in a variable named just `d` and wrap the sum in an explicit float cast that looks unneeded. This makes the code harder to follow. I want clearer naming and no superfluous conversion, with leveling behavior unchanged.

Each of the three weighting blocks runs only when some line level has that weighting and its circuit (`_circuitA`, `_circuitC` or `_circuitZ`) exists. It filters out null levels, sums the rest with `SumLeq` (projecting each to float), casts the result to float, keeps it in `d`, and passes it to `Level` together with `leqA`, `leqC` or `leqZ`. The name `d` says nothing about what the value is, and the outer cast adds noise. Since each element is already projected to float, `SumLeq` probably returns float, which would make the cast redundant. I'll check its signature and the parameter type `Level` expects before dropping it.

I'll rename the local to `lineLevel` in all three blocks so they stay parallel, and use `var` without the cast. If `SumLeq` does return float, nothing changes in the compiled behavior. If it returns something wider, the overload or precision passed to `Level` could shift, so I'll confirm that first. No other files need to change. The existing leveling tests for A, C and Z should keep passing unchanged; a useful one pins that the value handed to each circuit equals the Leq sum of the non-null levels.